When this Behavior Designer task is set not to target itself, it never uses the configured `Target`. It ends up with no target, or with whatever object was left over from before. The stored base acceleration and rotation speed are also not captured as values. The task should act on the chosen target and remember the agent's original acceleration and rotation speed.

In OnUpdate, `targetSelfObj.Value` is only assigned when `TargetSelf` is true. In the other case it keeps whatever it held before, often null. The null check that follows then bails out, or the task acts on a stale object, and the user's `Target` is ignored. The fix is to add the else branch and copy `Target.Value` into `targetSelfObj.Value`. That way the later null check covers both modes the same way. I'm keeping the shared variable rather than branching everywhere it is used further down.

In the setup code, `BaseSpeed.Value` is assigned from `tempValue.Speed`. But `BaseAcceleration` and `BaseRotationSpeed` are assigned the raw floats directly instead of through `.Value`. That is inconsistent with `BaseSpeed`, and it probably swaps out the shared variable instead of updating it. So I'll write through `.Value` for both. A test should check two things. With `TargetSelf` off, the task should act on `Target`, and it should fail when `Target` is null. After setup, the base acceleration and rotation speed variables should hold the agent's values.